The options test only checks the audio page. Nothing checks the video page: choosing a resolution, switching to windowed, or moving the game to a second display. We want a test that shows two things. Switching to windowed keeps the resolution the player already picked. Choosing display 1 actually turns that display on. Both choices should then show correctly when the page is read back, so regressions in window handling are caught.

Today the test boots the game and opens OPTIONS, then AUDIO. It lowers the music volume and asserts that settings.json holds 0.65. A second run then checks that the value shows as 65. The screen dump could not report the window at all, so the dump is being extended with a line giving width x height, windowed or fullscreen, and the indexes of the active displays. I'll reuse the first run. After the volume change it escapes back, opens VIDEO, clicks RESOLUTION twice, then WINDOWED, then DISPLAY, and dumps. I expect "screen 1600x900 windowed, active displays 0 1". That exact size probably depends on the test setup's resolution list, so I should confirm it.

A second display has to exist for the display choice to mean anything. The game side will read a display count from an environment variable. Environment variables are process-wide, so I set it just before the run and clear it in a finally block, keeping it from leaking into other tests. The ordering is the edge case I care about. Windowed comes after the resolution change, and it must not reset the size. The page text must also show 1600X900@60 under RESOLUTION and 1 under DISPLAY, so I assert that sequence with newlines to pin down the pairing.